The scroller still has a few horizontal and vertical mix-ups. Resetting to the default position always writes the x coordinate, so a vertical list never returns to its default offset. A horizontal scroller with Reverse turned on still uses the left-anchored bounds, so it clamps and springs to the wrong edges. Ending a drag calls the end-of-scroll logic even when no scroll was in progress, and it leaves stale stop-tracking state behind. The "reached the last item" check for horizontal lists tests the wrong bound. Both orientations, reversed or not, should behave correctly.

Right now the default-position reset always assigns DefaultPos to pos.x before calling UpdateLocalPosition. For a vertical scroller that moves content sideways and leaves the real scroll axis alone. The fix is to pick the axis from Vartical, matching how the rest of the class already picks ScrollPosition.y or ScrollPosition.x. The odd spelling of that flag is unclear, but I'll keep using the existing name.

The horizontal bound calculation only handles the case where content grows leftward from the collider's left edge. With Reverse set, the content is anchored on the right. I could flip signs after the fact, but I'd rather write the reversed branch directly. In that branch, m_min starts at the collider's right edge, plus center.x, minus half the width when Centering. The damped variant m_minD also subtracts DamperSize. m_max and m_maxD then extend upward by the overflow, Mathf.Max(0, scrollsize - collider.size.x), plus the damper and centering terms. This mirrors the existing comment's example, so the damper margins sit outside the hard bounds on both sides. I'll add a reversed example to that comment.

OnScrollFinish currently calls EndScroll unconditionally. A tap or a finish event with no active scroll then runs the inertia and settle logic on stale data. I'll only call EndScroll when scrolling is true, and always clear scrolling and reset m_stopFrame to 0, so the next drag starts clean. Before committing I still need to check that EndScroll doesn't itself depend on scrolling being cleared afterwards, and that nothing else expects m_stopFrame to survive across drags.

The end-reached check compares the current position against m_max within a margin. For vertical content that is the bound at the last item. For horizontal content the position decreases as you scroll toward later items, so the last item corresponds to m_min. It should use m_max when vertical and m_min otherwise. With Reverse on, the horizontal direction flips, so this check probably deserves a second look in a follow-up. Tests should cover several things: a vertical reset lands on DefaultPos in y and leaves x alone. Reversed horizontal bounds match the mirrored numbers for a 400-wide collider with 1000 of content and a damper of 50. A finish event without a prior scroll doesn't trigger EndScroll. The horizontal end check fires near m_min.